In the copy module, the dungeon tree entries are split into their comma-separated child ids the same way in several places, with the lookup and split copied each time. I want that parsing to live in one spot, so the ids are read consistently everywhere and a future change to the tree's list format touches only one place.

Right now the lazy builder for dicCopyTypeId reads tree node 0 to get the sections. It then reads each section's node to get its groups, indexing them by position as CopyType. sectionAllCopyClear reads a section's groups the same way and returns false when the type's index is at or past groups.Length. Each of these sites calls StringUtils.GetValueListFromString on BaseDataMgr.instance.GetSysDungeonTree(id).list with ',' inline.

I'll add a small private helper, GroupCopies(uint), that returns the string array for a tree node, and route these call sites through it. I'll keep it a thin wrapper so behaviour stays identical: same separator, same order, and the same result when a list is empty. If GetSysDungeonTree ever returns null, that case needs a look, since the inline code would have failed there too. I still need to check the rest of the module for other copies of this pattern. A test should pin down that dicCopyTypeId holds the same ids per CopyType as before. It should also cover sectionAllCopyClear returning false for an out-of-range type.